Several helpers in the window base class still produce Chinese strings: quality names, weapon type names, item type labels and the catch-all item label. In the English build these show up untranslated next to English text. Unknown equipment positions and out-of-range qualities appear as bare numbers. Some item kinds, such as runes, treasure maps and a few bag variants, fall through to the generic label. The equipment-attribute constants are plain indices rather than the values the rest of the UI expects. Every one of these helpers should return readable English, so that screens and screen-text tests read correctly.

Right now `GetQualityStr` indexes `ms_qualityName`, whose entries are Chinese colour words, and returns `quality.ToString()` when the index is out of range. `ms_weaponTypeName` maps each `EquipWeaponType` to a Chinese word. The position-name helper returns `pos.ToString()` when the dictionary lookup fails. `GetItemTypeText` returns Chinese labels and falls back to "道具". Any window that calls these helpers mixes Chinese, or raw numbers, into otherwise English screens. The screen-dump tests compare label text, so that mixing is exactly what they catch.

I'm translating the tables in place and leaving their structure alone. The quality array stays indexed by quality. Index 0 stays empty, then White through Gold. The weapon dictionary keeps the same keys with English values: Sword, Spear, Dual Blades, Bow, Gauntlets, Musket. I could move all of these into the text table and look them up by ID, the way `BuyDiamondWindow` uses `TextData.GetText` with `EnumText` values. That would need new text entries for each word, though. These helpers are static and self-contained, so English literals here are the smaller step.

For out-of-range qualities I'd rather show a word than a number. I'm clamping the index with `Mathf.Clamp(quality, 0, ms_qualityName.Length - 1)`. A negative quality then yields the empty entry, and anything too high yields "Gold". The coloured variant still calls `GetqulityColor(quality)` with the unclamped value, so colour and name may disagree at the extremes. That is worth a quick look at what `GetqulityColor` does beyond its table. The position helper gets the same treatment. When the dictionary misses, 1 becomes "Helm", 2 "Charm", 3 "Armour", and anything else an empty string rather than a number. Any caller that relied on the numeric fallback for debugging will now see a blank.

`GetItemTypeText` also has gaps. `TYPE_WeaPonSLBag` and `TYPE_TimeLimitAward` are bags in practice, so they join the "Gift pack" group. `E_ITEM_TYPE_FUWEN` becomes "Rune" and `TYPE_TreasureMap` becomes "Treasure map", instead of dropping through to the generic label. The existing material, exp, fragment, pet, gem and equipment cases are only translated. The default becomes "Item".

The `NEQUIP_*` constants currently run from 0 to 6 in declaration order. I'm changing them to 1014 through 1021, not in order: dodge takes 1015 and hit 1020. These are probably the IDs the attribute names are stored under, so callers that pass the constant to a text lookup get the right label. Before settling this, I need to check every use of `NEQUIP_*`. Anything that treats them as array indices or loop bounds would break with values this large. The `AVATAR_*` constants stay 0-based and unchanged.

Tests should pin the visible strings. In the English screen dumps, a quality label should read its English colour name, and a weapon type its English name. Rune, treasure map and the two extra bag types should get their own labels rather than "Item". An out-of-range quality should produce no number, and an unknown position an empty string. The related login and store tests, which now expect English error text and the VIP skill-point lines, should pass alongside these.